The rob screen's confirmation dialogs (rob while a shield is still active, rob while coins are nearly full, and paid speed-up) call the confirm dialog by the name of an optional parameter, `final`. These calls need to keep working as the confirm dialog's calls are brought into line across the project. Each dialog must still show the same text, run the rob or speed-up request on confirm, and do nothing extra on cancel.

In RobController, every `UIConfirmController.CreateWithText` call passes the confirm callback positionally and the message as the named argument `final:`. The second parameter is left to its default, which is probably a cancel callback. Naming `final` ties these calls to one parameter name and to optional-parameter defaults, and the confirm dialog's callers are being changed to match its calls elsewhere: the battle controllers' `CreateRootText` calls drop their trailing null. The name `final` itself is unclear. The simplest fix that keeps behaviour the same is to pass the arguments in order: callback, then an explicit `null` for the second slot, then the text. I still need to check in UIConfirmController that the skipped parameter really defaulted to null, so that the explicit `null` is exactly what the named form gave before.

This affects four calls. There is the nested case where the coins-nearly-full confirm opens a second shield confirm from inside its delegate, so both the inner call and the outer call need the change. There is the plain shield confirm, and the speed-up confirm that formats `speedUpFee` into its text. The other callers of `CreateWithText` and `CreateRootText` across the project still need a look so none keep the old form. A test should check three things for each dialog: the right language text appears, confirming calls `OnRequestRob` or `OnRequestSpeedupRob`, and cancelling triggers neither.